The nested local types OptionLocalType and PartTotalLocalType, in generated LINQ-to-XSD code, point XmlSchemaProviderAttribute at "CodeGen". That schema provider hookup should not be on these local types. XML serialization and schema export of these classes should work without a provider that does not fit them.

Right now OptionLocalType and PartTotalLocalType, both generated XTypedElement subclasses that implement IXMetaData, carry [XmlSchemaProviderAttribute("CodeGen")]. The attribute tells XmlSerializer to call a static method of that name to get the type's schema. These are nested anonymous local types. A provider method probably either doesn't exist on them or doesn't fit, and that can make serializer or schema generation fail when the type is reflected. I need to check whether a CodeGen method exists on these classes.

The simplest fix is to drop the attribute from these local types and keep GeneratedCodeAttribute. I won't add a stub provider method. No other file changes along with this one. Other local types in this file likely need the same treatment, so I'll search for the attribute on nested local types. A test should build an XmlSerializer or XmlSchemaExporter for the containing element and its local types and confirm it succeeds.